LocaleManager carries an unused static dictionary field, `acx`, with an unclear name. Its gendered-noun parsing also uses a throwaway name, `tmp`, for the start offset. Both make the lookup code harder to read. Tidy them up without changing any localization output.

The static `Dictionary<string, int> acx` is declared on LocaleManager but appears to serve no purpose. Its name says nothing, and nothing in the parts I am touching reads it. I still need to search the project for any remaining reference before I delete it, because the build will break if something uses it. In the gender handling, when the input contains "sex}", the code takes the index of that marker, adds 5, and uses the result as the start of a Substring that runs up to the first "]". The nouns in that span are split on '|' and passed to GetSuffixByGender. The variable holding the start offset is called `tmp`, which hides what it is.

I am renaming `tmp` to `start` and keeping the arithmetic exactly as it is: IndexOf with Ordinal, plus 5, and a length of `end - start`. I am deliberately not reworking the parsing itself. Behaviour has to stay identical, so existing tests on gendered lookups, or a quick comparison of GetItem output for a "sex}" key, should show no difference. Callers such as AppUpdateRewardWindowController are getting the same naming cleanup.